The command class in DeviceSDK has a misspelled private field behind the Cla property ("Cme" instead of "Cmd"). It also has a redundant cast when it sizes the parameter buffer. These make the code harder to read and search. The cleanup should match the wider DeviceSDK tidy-up and leave behaviour unchanged.

The Cla property ("命令集") stores its value in m_bytCmeClass, which sits next to m_bytCmdIns. The "Cme" spelling is a typo: anyone searching for the Cmd fields misses it, and the pair looks inconsistent. The field is private, so I can rename it to m_bytCmdClass without touching the public surface. Cla keeps its name and getter/setter behaviour. I should still grep the project for any reflection or serialization that uses the field name, probably none. Because this is only a rename, I change the field and both accessors together rather than adding an alias.

The parameter allocation wraps iLen in an (int) cast that the compiler does not need. Dropping it matches the other DeviceSDK files, where I am removing (byte) and (int) casts on literals and byte arithmetic and giving variables clearer names. The early branch that sets m_params to null and returns stays as it is. A test should pin down that Cla returns the value it was given, and that the parameter buffer length equals the requested length.